The tag-list builder methods give the same XML nodes different local variable names: the SubmissionContents wrapper here is called returnXML_TagList. That name suggests it is the returned node, but RecordEntry is what gets returned. Each variable should be named after the tag it holds, consistently across builders, so readers aren't misled.

In this builder the outermost omhrs:SubmissionContents node lives in a variable called returnXML_TagList. It is created first and gets recordEntry as its only child near the end, but the method returns the RecordEntry node, as the closing comment says. So the name contradicts what the code does. The sibling builders have the same problem under other ad-hoc names (list, tagList_tag1, entry, records, iar, tagList6_tag5). I'm settling on one rule for the renamed variables: each is the camel-cased tag name, giving submissionContents, recordEntry and the assessment-specific names.

Here only the declaration and the single Add call use the old name, so this is a pure rename with no change in behaviour. The tree structure and what is returned stay the same, and the other builders get the same treatment. A test comparing the emitted XML before and after should show identical output.